Firing or reloading a weapon throws a null reference when the weapon has no third-person animation controller attached, for example on setups without a third-person body. Both actions should keep working in that case, so such weapons still fire and reload rather than erroring every call. Where a controller is present, behaviour should stay as it is now.

Right now both fire() and reload() begin by reading thirdPersonAnimationController.animator.GetCurrentAnimatorStateInfo(1) into _currentAnimtionStateInfo. When thirdPersonAnimationController is null that read throws, and nothing after it runs. The read feeds a gate: while layer 1 sits in the fire or reload state (trooperFireHash or trooperReloadHash), the local shot is dropped, and in reload the same hash check runs before inventory.ReloadWeapon() and the setreload coroutine. I am guarding only the read with a null check on the controller. That is smaller than returning early, which would lose the shot or reload for controller-less weapons, which is the wrong outcome. With the guard, _currentAnimtionStateInfo keeps whatever it last held, the default struct if it was never set. A default fullPathHash probably matches neither hash, so the gate most likely lets the action through, but that is worth confirming. If the controller was set earlier and later goes null, a stale state could block actions; that case probably needs a look. The guard does not cover a non-null controller whose animator is null.

I am also rewording the reload wait comment. The formula length * (1 + (1 - speed)) grows linearly as speed drops and is not an inverse, though the 0.8 → 2.4 s example already fits it. A test should fire and reload with a null controller and expect no exception, and check that the gated behaviour with a controller is unchanged.